In the WPF client's diver view model, a location whose last manual measurement has no real-time time record crashes with a null reference. This happens both when the view data is built and when the processing error is written back to the location. Such locations should load and save normally, showing as not processed.

When the row is built, the code reads location?.LastManualMeasurement?.RealTimeTime.IsProcessed. The null-conditional chain stops at RealTimeTime, so a measurement without a RealTimeTime throws instead of falling through to the "?? false" default. Writing back is worse: Location.LastManualMeasurement.RealTimeTime.ProcessingError is assigned with no guard at all. It fails if either LastManualMeasurement or RealTimeTime is null. A location with no measurement yet, or a measurement that never got a real-time record, probably both occur in practice.

For reading, I extend the null-conditional through RealTimeTime so IsProcessed defaults to false. For writing, I wrap the ProcessingError assignment in a check that both LastManualMeasurement and RealTimeTime are non-null. If either is missing, I skip it silently. I don't create a new RealTimeTime object there, because inventing a record just to hold an error could have side effects on persistence that I'd need to check first. The other assignments to Location stay as they are. A test should build a location with a measurement whose RealTimeTime is null, and another with no measurement at all. It should then check that building and saving do not throw, and that IsProcessed is false.